The star-row test for a level-3 creature plate builds an empty "SLS_level_3" object by hand instead of getting the row the other star mod really draws. The test should run against a realistic plate, a row holding two stars for level 3, so it checks how our "sstars" row coexists with the real one.

Right now the test ticks the game, finds the hud card whose text is "Neck", and then parents a fresh, empty RectTransform named "SLS_level_3" under it to play the other mod's star row. That row has no star images and no layout, so anything our code does in response is tested against a shell. It proves only that we react to the name, not that we behave correctly next to a populated row. I want the harness to produce that row the way the other mod does for a level-3 creature, so the test simply looks it up with card.Find.

The supporting change lives in the test setup elsewhere. Whatever stands in for the other mod there has to run on the same ticks and draw its row under the card, probably one Image per star. The test should pin down that the row exists after the first Tick(5) and holds exactly two Image components, so a level-3 creature shows two stars. After that it should keep checking our "sstars" transform across the later Tick(40). If the harness draws no row, card.Find returns null and the test throws a NullReferenceException before it checks the image count, which is the outcome I want.